The shop price and arena reward data types are moving to a new LANRARIA prefix: the price info becomes LANRARIAShopGoodsPriceInfo and the arena reward entry becomes LANRARIAEquitableArenaRewardData. The equitable-arena info class still refers to them by their old WCG names. It stores its current price and its win and cumulative-victory reward lists under those old names, and it returns the price under them too. Until every reference uses the new names, the project will not build. Arena pricing, reward lookup and the affordability check must behave exactly as they do today.

WCGEquitableArenaInfo holds everything the equitable arena screen needs. It keeps the current challenge price in _m_lPriceInfo and exposes it through PriceInfo. It also builds two reward tables from the arena reference data, winRewardWithWinNum and cumulativeVictoryRewardWithWinNum, where each entry pairs a list index with the rewards parsed through ItemShowData.findItemList. Callers such as the fight-confirm window use getPriceAndEnoughState to get the cost and a ref flag saying whether the player can pay. All of this is typed against WCGShopGoodsPriceInfo and WCGEquitableArenaRewardData.

The need comes from the type rename. The shop price class and the arena reward data class now go by LANRARIAShopGoodsPriceInfo and LANRARIAEquitableArenaRewardData. The old names in this class no longer resolve. The fix here is purely nominal: the field declarations, the list element types, the local used in the cumulative-reward loop, both list constructions, the `new` calls that build reward entries, the PriceInfo property type and the return type of getPriceAndEnoughState all switch to the new names. No logic moves. The null guard on cumulativeVictoryRewardWithWinNum, the early return when the reference is null, and the rule that list index i means i wins all stay as they are.

I could paper over this with a using alias, or with a thin subclass that keeps the old name alive. I'd rather not. That leaves two spellings for one type across the UI layer. Worse, getPriceAndEnoughState and PriceInfo are public and feed other windows, so their signatures must match what those windows declare. The windows being updated alongside, such as the fight-confirm window, the card resource grids and the common shop goods base, all declare the new names. A straight rename keeps the call chain consistent end to end.

This class keeps its own name, as do EWCGEquitableArenaType, EWCGEquitableArenaItemShowType and ItemShowData. Only the shop and reward data types change. The wider rename also touches the shop goods info, the shop grid reference object and the grid unlock record, and I'll leave every identifier outside that set alone. One thing still needs a look: the card detail resource item logs "WCGShopGoodsPriceInfo is null". That is only log text and won't break the build, but it now names a type that no longer exists. It's worth noting, though not required for this change.

Behavioural edge cases should be unchanged by construction. A null reward list in the reference data still leaves the corresponding table empty. Lookup in the cumulative table still returns null when the table is missing or when no entry matches. A missing price still counts as not enough. I should still check that both renamed classes keep the same constructor shape, an index plus a reward list for the reward data, and the public fields callers use, such as num on the price. The rename should not quietly change what those members mean.

A test should pin down that the arena info still builds its reward tables with the right counts and indices from a sample reference record. The cumulative-reward lookup should return the same entry, or null, for a given win count as before. getPriceAndEnoughState should return the same price object and set the flag the same way for affordable, unaffordable and missing-price cases. Beyond that, the real check is a clean project build with no remaining references to the old type names.